The test world builds the game's prefabs by hand, but several of them are left incomplete compared with what the editor provides. The medal textures on the score tallies have no names, so a test cannot tell which medal is drawn. The renderers on the combo text and its shadow, the HUD texts, the vignette overlay and the plot-effect master have no material, and the combo's font materials have no texture. Game code that reads or changes these is likely to fail or show nothing. The hand-built prefabs should match what the editor gives, so the zombie, item, play and endgame scenarios can run and be checked.

Right now `Tallies()` fills `minesTrophies`, `zombiesTrophies` and `triesTrophies` from one shared `Trophies()` that returns four blank 100×100 textures. They are indistinguishable: same size, no name. The new scenarios want to check which medal a tally shows. The zombie-item tests read a `Tally`'s `textureName`, for example. Against blank textures that check means nothing. The fix is to give each texture a name built from its kind and its rank index, with rank 0 for none, then bronze, silver, gold. Passing the kind ("mines", "zombies", "tries") in is simpler than three separate helpers. Naming also avoids any reliance on instance identity, which would be fragile if textures get copied or swapped.

The second problem is renderers without materials. `ComboPrefab` adds bare `MeshRenderer`s to the combo and its shadow. `HudText<T>` does the same for every HUD text, and so does the vignette `Overlay`. `positiveFontMaterial` and `negativeFontMaterial` are made from the "Sprite/Solid Sprite" shader but never get a texture. The plot-effect master gets its atlas but nothing for its renderer. In the editor's prefabs every one of these renderers has a material showing a font, overlay or atlas texture. Game code probably touches `renderer.material`, its colour or `mainTexture` when fading overlays, tinting combo text or swapping font materials. A null material, or a null main texture, would probably throw or quietly do nothing.

I'll add one small helper that makes a "Sprite/Solid Sprite" material with a given texture, and use it everywhere. I prefer that to repeating `new Material(Shader.Find(...))` at each site, because the existing font-material lines already show how easily the texture gets left out. For text and overlays a throwaway 64×64 texture is enough, since nothing here compares those. The plot-effect master is different: its material should carry `atlas.atlasTexture`, so the effects draw from the same atlas the component is configured with. I'll assign `sharedMaterial` rather than `material` so that building the prefab doesn't clone materials.

Other code changes alongside this. The cheats menu's render toggle currently finds "PlotMaster" and "PlotEffectMaster" by name with `GameObject.Find`, but instantiated prefabs are probably named with a "(Clone)" suffix. So it should go through `Level.GetPlotMaster()` and `Level.GetPlotEffectMaster()` and touch their renderers directly. That only works if the plot-effect master's renderer is properly set up, which ties it to this change. It is still worth checking whether the plot master prefab already gets a material elsewhere in this file, and whether any other prefab adds a bare renderer that I'm missing.

Edge cases: `Tex` is called fresh each time, so each renderer gets its own texture and material. That is fine for tests, though nothing is shared the way it would be in an asset. Medal names go from the kind plus "Medal0" to the kind plus "Medal3" (for example "minesMedal0" to "minesMedal3"), four per kind, matching the four ranks. If the game ever indexes past three, naming won't hide that. I also need to make sure the shader is actually found in this environment, since every new material depends on it.

Tests should check three things. After a scenario that earns or doesn't earn a medal, the tally's texture name should be the expected kind-and-rank string. Toggling plot effects in the cheats menu should flip the plot-effect master's renderer without errors. And combo popups, HUD counters and the vignette should run through a level, including death and respawn, without null-material failures.